Powerups spawned from the pool gain an extra script every time they are reused. Each spawn of a turbo, magnet, shield or umbrella powerup adds its script again, so an object that has been recycled and spawned several times ends up with several copies of the same component. Only one of them gets set up for the new spawn. The stale copies should not pile up. A reused powerup should carry exactly one component of its kind, set up for the current spawn, however many times it comes back out of the pool.

In the spawn code, each powerup branch calls powerupPrefab.Spawn(point), sets the tag, calls AddComponent for the matching type (TurboPowerup, MagnetPowerup, ShieldPowerup or UmbrellaPowerup), and then configures it through GetComponent with SetupTurbo, SetupMagnet and so on. The turbo branch even has a comment admitting that a reused instance may already carry components from earlier spawns. Spawn hands back pooled objects, so every reuse adds another instance of the script. GetComponent returns only one of them to set up, and the rest are left over from earlier spawns. Probably they still run their own Update or trigger logic with old data.

I want the smallest fix that fits the existing flow. In each of the four branches I'll add the component only when GetComponent finds none, and keep the Setup call running every time so the reused component gets the current type's data. One alternative is to strip the component when the object is recycled. That puts the lifetime split across two places and relies on Destroy being deferred. Another is to put all the scripts on the prefab up front. That won't work cleanly, because one prefab serves four kinds. One edge case still needs a look: a pooled object may come back as a different kind, for example a former turbo spawned as a magnet, and then it still holds the old script. Handling that is probably the recycle path's job, and I'll check it separately.

I'll also rewrite the turbo comment to describe the new behaviour. The test should recycle a magnet through RecyclePowerup, meet it again from the pool, assert it is the same object, and assert it has a single MagnetPowerup.